Report filters open with their start date set to the current moment rather than the start of today. Records from earlier today are left out of the default results unless the user edits the date. New report filters should default to midnight today, so they cover the whole day.

In CreateDefaultFilter for this pack-priority report, the base callback clears TimeFrom and TimeTo and then sets filter.DateFrom to DateTime.Now. It also sets IsTimeIndependentFromDate explicitly, because UpdateFilterSettingsAfterLoad treats agreement between the two flags as invalid. DateFrom therefore carries the time of day the filter was created. If the query uses that value as a lower bound, anything stamped earlier today probably drops out, even though the comments describe the default as "today". Using DateTime.Today keeps the date and zeroes the time. That is safer than truncating the value wherever it is consumed, because the stored value itself becomes correct.

The same DateTime.Now default appears in many sibling report view models, so I am changing them all together. One operator lookup casts DateFrom directly, so it should use DateFrom.Value.Date instead. I am also updating the doc comments that say "now". A test should create a default filter and assert that DateFrom equals DateTime.Today with a zero TimeOfDay. It should also check that the two time-flag settings are unchanged.